The two boss state machines, Smithson and Olinad, track their summon spots with a counter and loop index whose names are misleading. The counter reads like a fixed total length, but it actually counts down as spots are used up. The index reads like throwaway scratch. Anyone reading the summon logic has to work out what these values really mean, and a comment in Olinad repeats the misleading name. I want both classes to use names that say what the values are: how many spots remain, and which spot was picked. Summoning behaviour must not change at all.

When a summon attack starts, each boss copies `summonSpots` into `summonSpotsAvailable` and sets a counter to that array's length. In Smithson the counter is `summonTotalLength`; in Olinad it is `totalLength`. `SummonMonster` then picks random indices into the array, held in `tempNumber`, until it finds a non-null entry. If that spot is grounded, it spawns a minion at the spot's position. Either way it nulls the entry and decrements the counter. When the counter reaches zero, `tempPosition` is set to `Vector3.one` just to break the loop. After that, another `SummonMonster` is queued only while `summoning` holds, the counter is above zero and `MobileGlobal.monstersAlive` is below `MobileGlobal.monstersLimit`. The value starts as a length, but from then on it is purely "spots left", so the current name misleads. Smithson's own comment already has to explain that it counts down.

The code suggests a bigger rework: keep a list and remove spots from it, or shuffle once instead of retrying random picks on nulled slots. Either would change how spots are chosen, and that is not what this task is about. I'm limiting it to renaming the counter and the index, applied the same way in both classes so the shared pattern stays recognisable. Olinad's comment names the counter explicitly, so it has to follow the new name.

The counter is private, and as far as these classes go it does not look serialized, so renaming it probably drops no inspector data. I'd still give the prefabs a quick look to be sure. Every read and write of the counter has to be renamed together: the setup in the attack start, the decrement, the zero check and the re-queue condition. A leftover reference would simply fail to compile. To check it, both classes must compile, and one summon attack per boss should still spawn minions only on grounded spots. It should also stop after every spot has been tried, and still respect the global monster cap, just as before.